The battle magic view has accumulated clutter in its drop and spell-effect code. The chest and gold-coin drop branches each read the drop object's local position through several throwaway temporaries just to build one target vector. The linearity effect branch declares a typed local that nothing ever reads. Related code elsewhere has the same kinds of noise, such as redundant casts and ToString calls. This is a behaviour-preserving cleanup: the code should be simpler and cause fewer unused-variable warnings, and drops and magic animations must look and time exactly as they do now.

In the chest and gold-coin branches, the code copies dropObj.transform.localPosition into tempVec1, halves its x into tempFloat1, and copies the same position again into tempVec2. It then builds dropObjFinalVec1 from the halved x, the y plus 240, and zero z. The two copies hold the same value, because nothing moves the object between reads. Those branches scope the names separately, so each can declare a variable called tempVec1. The four-line dance hides a simple expression. I can build dropObjFinalVec1 in place from localPosition.x/2 and localPosition.y + 240. That keeps the same value and the same place in the sequence, before the iTween.MoveTo call that uses it.

In the MagicEffect_Linearity branch, magic_linearity is assigned with an `as` cast and never read. The instantiation, delay and positioning all go through magic_data.DoomAnimator.Effects[i] and the attacker's petCard parent. Dropping the declaration removes a warning and a pointless cast. The type check in the else-if condition stays, so branch selection is the same. I thought about keeping the variable and using it in place of the repeated indexed access, which would be a larger rewrite. It could change nothing in behaviour, but it goes beyond a tidy-up, so I leave those accesses alone.

The matching edits in other files follow the same idea. In HpChange, explicit float temporaries become a single (float)hp / maxHp, which is still float division. A wrapping (int) on Mathf.CeilToInt goes away, since that call already returns int. Convert.ToString on a literal becomes the bare string. ToString() on result, which those handlers already take as a string, is dropped in the comparisons. The festival switch uses fac.condition_type directly. I still need to check that fac is the same dictionary entry for _itemId at that point.

Edge cases are few. The dropObjFinalVec2 random offset stays as it is. Integer-vs-float division is the only trap, and the x halving works on a float component, so it is unaffected. A good test spawns a chest drop and a coin drop from a known local position and checks that the first tween target is (x/2, y+240, 0). It should also trigger a linearity doom effect and confirm that the fly object is still created with the configured delay and life.